The cloud test in the menu tests only checks the vertical bob once, after tilting. A single sample that differs from the start can pass by chance and says little about whether the cloud really bobs in place. I want the test to show that the bob stays within its band over time and happens without tilt.

Today the test records the cloud's x and y, runs "tilt 1" and "wait 1", then checks that x moved by 0.6 and that y is not equal to its start but within 0.05 of it. That is one sample, taken while the cloud is also drifting sideways. It cannot tell a bob apart from a one-off nudge, and it never checks the range between samples.

My plan is to sample y ten times, with "wait 0.1" before each, before any tilt. The test should then assert three things: the samples take more than one distinct value, every sample lies within y ± 0.05, and x has not moved without tilt. The sideways check after tilting and the wrap-around check at 4.995 stay as they are. The cloud has already bobbed for one second by the time the tilt starts. That is probably fine, because the x assertion only measures drift from the recorded x. Still, I should confirm that x really holds still while nothing is tilted.